The autocomplete code in the source editor that finds the word around the caret is hard to follow because its two position variables are named backwards. The one that walks left from the caret to find the start of the word is called the right position, and the one that walks right to find the end is called the left position. Anyone reading or changing the keyword lookup keeps misreading which bound is which. Please make the names match what each one does. Autocomplete behaviour, the selected keyword and the selection start must stay exactly the same.

Right now the method starts at `cur_pos` (the caret, from `rb_SourceCode.SelectionStart`). It walks a variable called `right_pos` downward from `cur_pos-1` while characters are word characters. It then increments it onto the first word character, takes the substring from there to the caret as the start of `sWord`, and stores it in `sel_StartIdx`. A second variable, `left_pos`, walks upward from `cur_pos` to the end of the word, and the text between the caret and that point is added to `sWord`. Both names are the reverse of what the loops do. The comment even gives the "if tas" example with the start at 3, which is plainly a left bound, yet the code calls it `right_pos`.

There is no functional bug, only the inverted naming. It matters because this method also reuses both variables in the keyword scan. There `left_pos` becomes the index into `lB_Keywords.Items` and `right_pos` is reset to 0. After the break, `pos` is taken from that index, either directly when `cmp_val == 0` or minus one (clamped to 0) otherwise. With the names backwards, it is easy to confuse the word bounds with the list index when editing.

I will swap the two names everywhere in the method and touch nothing else. The backward scan becomes `left_pos`, the forward scan becomes `right_pos`, and the keyword loop and the `pos` assignments use `right_pos` as the list index, with `left_pos` as the one set to 0. The code also suggests a broader cleanup: give the list index its own variable, or pull the word extraction into a helper. That would be clearer, but it goes past a rename and raises the chance of a behaviour change in code that has no obvious tests. So I keep the reuse as it is and only make the names truthful. The declarations move with the names: `left_pos` is declared before the first loop and `right_pos` before the second. Neither is used before it is declared.

The edge cases have to behave the same, and a pure rename keeps them so. A caret at position 0 makes the backward loop start at -1, giving an empty left part. A caret at the end of the text skips the right-hand substring because of the `cur_pos < rb_SourceCode.Text.Length` guard. An empty keyword list leaves the index and `cmp_val` at 0, so `pos` is set to 0 directly with `sel` true. The `cur_ch` switch between the two scans is untouched. I need to check that nothing else in the file refers to these locals, which is unlikely since they are method-scoped.

For a test, I would run the lookup with the caret in the middle of a word, for example "if tas" with the caret at 6. It should pin that `sel_StartIdx` is 3 and that the matched or preceding keyword index is unchanged for a keyword prefix, a word sorting before every keyword, and a caret at the start and at the end of the text.